In the screen-selection code of Form1, the boolean called `saved` is misleading. It actually means "the saved screen was found, or no screen name was saved", and that logic decides whether the unavailable-monitor warning shows. A clearer name would make this easier to read and maintain, with no change in behavior.

The local `saved` starts as true when `config.ScreenDeviceName` is null or whitespace. It is set to true inside the screen loop when a screen's device name matches the saved one, compared with OrdinalIgnoreCase. After the loop, `!saved` triggers the warning text. Read alone, `saved` suggests "a name was saved", which is nearly the opposite of the empty-name case that starts it true. That makes the `if (!saved)` check confusing.

I'm renaming it to `savedScreenFound` in all three places: the declaration, the assignment in the match branch, and the warning condition. The existing comment already explains why an empty saved name counts as found, so it can stay. I considered splitting it into two flags, one for "has saved name" and one for "matched", but that adds state without adding clarity. The rename is purely cosmetic. Tests, if any, should still show the warning only when a non-empty saved name matches no connected screen.